When a managed subclass of AECDbPolygon overrides one of the curve queries that report a result through an output argument, such as getStartParam, getArea, getParamAtPoint, getDistAtParam, GetClosestNodeTo or GetClosestCellTo, native callers get back only the status code. The computed parameter, distance, area or index never arrives, and a curve handed back through getOdGeCurve is not seen either. Overrides should work the same whether they are called from managed or native code, with every value they produce reaching the native caller. The same fix is needed across the sibling layout-tool classes.

Right now, each SwigDirectorMethod callback in AECDbPolygon takes its result slot as a plain parameter: double param, double dist, double area, uint iIndex, IntPtr pGeCurve. It forwards that parameter to the virtual override with out or ref and returns the status cast to int. The override writes into a parameter that is only a local copy, so when the callback returns, the value is gone. Native code gets a correct status and an unchanged result slot. The sibling classes AECDbGridAssembly and AECDbCellLayoutTool have the same callbacks, and their doc comments say so plainly: the value "stays in this frame", or "is not passed back".

The cause is the parameter mode at the boundary. The native director hands over the address of its own output variable. For the value to travel back, the managed side has to take that slot by reference. Declaring these parameters as ref double, ref uint and ref IntPtr makes the marshaler treat them as pointers and copy the written value back. Inside each callback nothing else has to change, because C# lets a ref parameter be passed straight to an out argument. Calls like getArea(out area) still compile as they are and now write through to native storage.

I prefer ref over out for the callback signatures. The native side already owns initialized storage. For getOdGeCurve in particular, the incoming IntPtr carries a real curve that the wrapper turns into an OdGeCurve3d with the ownership flag set to true, so the inbound value matters. Using ref everywhere keeps the signatures consistent. The other option would be a side channel, such as returning the value and having the native glue copy it, but that would change the native contract in every layout-tool class for no gain.

The getOdGeCurve overloads need the most care. Their wrappers pass the wrapped curve to the override by ref and write the handle back to pGeCurve at the end. Until now that write-back went nowhere, as the AECDbGridAssembly comment notes. With ref, it reaches native, so a replaced curve is now visible. I have to check that ownership still holds up. The wrapper is created owning the native curve, so I need to know who frees the old curve and who frees the new one once the handle is swapped. Other edge cases: if an override throws, the slot keeps whatever native put there. An override of the out-style queries that never assigns is not possible, since C# requires out arguments to be assigned.

These signatures have to match the director delegate types and the method-binding code, as well as the native callback typedefs. All three probably need ref parameters too, or marshaling will still copy by value. That still needs a look. The same change applies to AECDbGridAssembly, AECDbCellLayoutTool and the AecBase class, and probably to other derived tools. The doc comments in AECDbGridAssembly and AECDbCellLayoutTool that describe the by-value loss will be wrong once this lands and should be reworded.

A test should subclass AECDbPolygon in managed code and override getArea, getStartParam, getDistAtParam and GetClosestNodeTo to write distinctive values. It should then call them through the native interface and check that native receives both the status and the written values. A second case should override getOdGeCurve to replace the curve, confirm native gets the new curve, and check that there is no double free or leak.